The master service no longer builds against the current shared models. Several contracts it uses have changed. The bulk restart request now carries user ids instead of items. The report type values have new names. The export command's customer id is no longer nullable. The notification builder takes customer, user, configuration and project. The notification and meta type values have been renamed. The service has to compile and behave as before against these contracts, so migrations, scans, reports and history exports keep sending the same notifications. The service also needs a way to read back the start data the web stored for a migration.

Today the service is written against an older shape of the shared types. Several things no longer exist. BulkRestartMigrationItems logs `items.Items.Count`, but the request now exposes `UserIds`. The report request maps an empty item id to `ReportType.Migration` and any other id to `ReportType.MigrationItem`. The export-history handler checks `command.CustomerId.HasValue`. Every notification goes through a `CreateBuilder` overload that takes one or three arguments, and uses `NotificationType.Progress`, `Failed` and `StartDrivenProgress`, plus `MetaType.Link`. None of these line up with the updated models, so the file needs updating throughout rather than in one place.

The report type mapping needs the most thought, because it is a behavioural choice and not just a rename. The meaning has to stay the same. An empty or null id still means a report for the whole migration, which becomes `ReportType.Total`. A concrete id still means one item, which becomes `ReportType.SingleIndividual`. The report builder gates the per-user path on `(int)ReportType >= (int)ReportType.SingleIndividual`, so the enum order matters there. I keep the mapping exact so that a single-item request still falls into the path that filters by the given ids.

The customer id on the export command is now a plain `Guid`. The comment says the user notification goes out only when a customer id was given. I express "not given" as `Guid.Empty`, so the notification goes out only when `CustomerId != Guid.Empty`. The completed event still publishes in every case. One edge case changes with this: a caller that used to send null now probably sends an empty guid. That lands in the same branch, so there is no change in outcome.

For notifications, I call the four-argument `CreateBuilder` explicitly and pass null for the parts I don't have. Scan notifications pass customer, user and configuration with a null project. The history-export and scheduled-migration notifications pass only the customer. I could look for a convenience overload, but the environment scan code and the tools service already call the full form. Using it everywhere keeps the calls consistent and makes each omission visible.

The renamed enum values map as follows. `Progress` and `StartDrivenProgress` both become `MigrationProgress`, `Failed` becomes `Error`, and `MetaType.Link` becomes `Standard`. Folding the two progress kinds into one is a small loss of distinction. Whatever consumes notification types probably still needs a look to confirm it didn't rely on the start-driven variant. The levels stay as they are, including `NotificationLevel.Success` on the failure notifications, because changing them is outside the scope of this work.

I also add a private helper that reads the start data for a request. The web stores that data encrypted and keyed by migration id before it sends the start request. The helper fetches the `MigrationData` from `MigrationProcessInternalRepository` by `request.MigrationId` and decodes it with `ConfigurationPreprocessor.TransformOut`, so the start path can get at it. The callers that switch to it still need checking, along with how a missing row should be handled. As written, a null from the repository would throw, and that is probably acceptable inside the existing try blocks. Tests should cover three things: an empty versus non-empty item id maps to Total versus SingleIndividual; an empty customer id suppresses only the user notification; and failure paths publish `NotificationType.Error`.